When a verb phrase nests inside another, as in 「コンソールへ文から…を…へ置換したものを表示する」, the parser lets the inner verb take a second complement with a particle it has already used. The first 「へ」 then binds to 置換 when it belongs to the outer 表示する. Each verb should take a given particle only once, so that repeated particles are left for the enclosing verb.

The loop over `ph` counts how many preceding phrases the verb can absorb as complements and keeps `used` as it goes. It stops only when the verb does not know the particle or the phrase text (`HasParticle`, `HasFormalComplement`), with an allowance for a `ParticleMarker2` once at least one complement is used. Nothing stops two phrases with the same particle from both being attached. 置換 accepts へ, so both the 「…へ」 and the 「コンソールへ」 end up on it, and the outer verb loses its destination.

I'll keep a set of particle texts taken in this pass and break the first time a particle repeats. Breaking, rather than skipping, matches how the loop already ends at the first phrase that does not fit, and it leaves everything further out for the outer verb. Multiplexing particles (`ParticleMarker2`) are exempt, because they are allowed to show up after other complements. The existing `used <= 0` guard suggests their repetition is governed elsewhere, but that still needs a look. A test should parse the sample sentence and check that 置換 gets exactly one へ and 表示する gets コンソールへ. It should also check that a verb taking two different particles still takes both.